The share panel's OnShow fetches the current player's data from the DataManager and keeps it in a field, but nothing in the share flow reads it. Drop this unused lookup so the panel holds only the state it actually needs for sharing a work.

In OnShow the panel casts m_Param_ to WorkInfoData and builds the work name, the friend-zone title and the share URL from it. Along the way it also assigns playerData from TSingleton<DataManager>.Singleton.GetData<PlayerSetting>().playerData into a private field. As far as I can tell from the rest of this class, that field is never read. Everything the sharing text uses comes from workInfoData's authorName, workName and workViewUrl. So the lookup is dead weight that ties the panel to PlayerSetting for no reason.

I am deleting both the field declaration and the assignment, not just the assignment, so no stale member is left behind. Before I do, I still need to search this class, including any partial or derived parts, for other uses of playerData. If one exists, the compiler will flag it.

Behaviour should not change. A quick check that the share title and URL come out the same for a given WorkInfoData is enough.